The main window's Windows menu offers only Protocol and PSTH Analysis, so there is no way to start setting up a new experiment from the application. Users need a "New Experiment" entry in that menu that opens the experiment setup window, and it should not open a second copy if one is already open.

Right now Form1 builds a Windows menu with two items, Protocol and PSTH Analysis. Each handler records the main form's width in MasterWidth and then shows its window; the PSTH handler, for example, creates a new OpenPSTH and calls Show. I want a third item that opens the new experiment window in the same way. It will be a MenuItem field created alongside the others, added to the same AddRange call, and wired to a click handler. That keeps it consistent with the existing items and lets the new form position itself from MasterWidth, as the others probably do.

The new form should exist only once at a time. I will guard the handler on a NewExperimentIsOpened counter and return early when it is not zero. The NewExperiment form itself (or some other part of the project) still has to set this flag while it is open and clear it on close. I need to confirm that, or the menu item will either allow duplicates or stop working after the first close. A test should check that clicking twice opens one window, and that the item works again after that window is closed.